When a lot is returned through the dispenser or Consis robots, for both cheques and acts, the quantity the stored procedure reports comes back without its fractional part. Partial quantities such as part of a pack are lost. The quantity read back should match what the procedure returns, including its fractional digits, so returned stock is counted correctly.

The dispenser code calls USP_ROBOT_DISPENSER_CHEQUE_RETURN_LOT_INFO and USP_ROBOT_DISPENSER_ACT_RETURN_LOT_INFO. Each call has an output @QUANTITY parameter declared as SqlDbType.Decimal, with no Precision or Scale. SqlClient then describes the parameter with a scale of zero, so the value that comes back loses its fractional part. The procedure itself is probably fine, and whatever the caller does with the result inherits the truncation. The Consis return-lot calls, USP_ROBOT_CONSIS_CHEQUE_RETURN_LOT_INFO and USP_ROBOT_CONSIS_ACT_RETURN_LOT_INFO, build the parameter the same way and need the same fix.

I will give the parameter an explicit Precision of 18 and Scale of 6. I prefer this to changing the type to float or Money, which would change how values round and how callers read them. Setting a Value only for output parameters would also not pin the scale reliably. The procedures' declared @QUANTITY type still needs a check, so that 18,6 covers it and a larger declared scale is not cut down again. Any other output decimals in these modules are worth a look for the same omission. A test should return a fractional quantity such as 1.5 and confirm it comes back as 1.5, not 1 or 2, and that whole numbers still come back unchanged.